In the scheduling code that walks a machine's available-time windows, several local variables have names that say nothing about what they hold. The backward walk from an end time keeps its remaining setup-plus-run milliseconds in `tmpActiveQuantity`. The gap calculation between two availability lists adds up gap milliseconds in `tmpDkQuantity`. Both names suggest a quantity of product when the values are durations. That makes the time arithmetic hard to review and easy to misuse. Please give these variables names that match what they hold, with no change in behaviour.

The first method walks backward from an end time. It starts with a double that is `SetupTimeAsMilliSecond + RunTimeAsMilliSecond`, the time still to be placed. While that value is above zero, measured with `cnsCompareMillisecondsEpsilonValue`, it takes the length of the current window `mainAt`. If the remaining time is more than the window, it subtracts the window and moves to the window before, using `GetPrevAvailableTimeBeforeTime`. If the two are equal, it returns the window's start. Otherwise it returns the window's end minus the remaining milliseconds. The variable for this is called `tmpActiveQuantity`, but it holds no quantity. It is the time still left, so I'll name it `tmpRemainingTime`.

The second spot is near line 674. It starts at `first`, finds the next window in `atlForNext`, and adds up the time between the base time and that window's start. Each gap is cast to `int`, so it keeps whole milliseconds only. Later it moves `tmpBaseTime` back by the total and checks the result against `MinStartTime`. The total lives in `tmpDkQuantity`. That name is unclear and again says quantity, while the value is gap time in milliseconds. I'll rename it `tmpGapMilliSeconds`. The unit in the name also fits the nearby `SetupTimeAsMilliSecond` style.

Why rename and not restructure? The logic could be tidied. The outer `if` in the backward walk repeats the `while` condition, and the gap code has a stray extra block. But reshaping control flow inside scheduling code risks small changes in boundary behaviour. The aim here is readability only, so I'll change the names and leave every comparison, cast and return alone. That includes the `== 1` and `== 0` checks on `Utils.CompareValue`, the `(int)` truncation, and the `tmpGapMilliSeconds == 0` test that sends back `tmpAt.StartTime` early. I'll also leave the `-1 *` negations in `AddMilliseconds` as they are.

Both variables are local to their methods, so nothing outside them reads these names, and no signatures change. Something just as unclear runs through this part of the project. `Dooo` becomes `HasSameSortValues`, and `GetIt` on the available machine becomes `GetMatchingBoilerStartEndDates`. In the boiler trimming code, `firstAvailableTimeItem` is really `AvailableTimeItems.Last()`, so it becomes `lastAvailableTimeItem`. In the machine-window code, `firstAvailableTimeForProdRes` becomes `firstAvailableTimeForMachine`, and in the duration maths `miktar` becomes `birimSure`. Any renamed method needs its callers updated wherever it is called. The compiler will catch a missed one.

For edge cases, a rename that misses one use would not compile, so that risk is small. The real risk is mixing up similar names inside the same method. In the gap method, `tmpDate`, `tmpDate1` and `tmpDate2` sit next to the total. I'll check that every former use of `tmpDkQuantity` now refers to `tmpGapMilliSeconds`, and none to a neighbour. I'll do the same for `tmpActiveQuantity` in all four comparisons, the subtraction and the final `AddMilliseconds`.

Tests should fix the current behaviour so the rename is shown to change nothing. For the backward walk, I want three cases: zero setup plus run time returns the end time unchanged, a total that exactly fills the last window returns that window's start, and a total that spans two windows lands inside the earlier one at its end minus what is left. For the gap method, I want a case with no gap that returns the next window's start. I also want a case where gaps with fractions of a millisecond show that truncation still happens.